The reception cheque report ignores the tafsilGuid argument. Asking for one payer's cheques returns every cheque in the view. When a tafsil is given, the report should list only the cheques whose payer tafsil matches it. With no tafsil, it should still list all cheques.

Today the method calls _viewRepo.GetAllAsync with four null filter arguments, so it loads every cheque row from the view. It then maps each row into a ReceptionCheckReportBusiness, and every row gets the same debit Moein and Tafsil from the settings. The tafsilGuid parameter is never read, which is the whole bug. The comment even says the parameter goes unused.

The simplest fix is to filter the loaded rows in memory before the Select. The rule is to keep a row when tafsilGuid is null or when the row's PardazandeTafsilGuid equals it. Pushing the filter into GetAllAsync might be cheaper, but I don't know what those null slots mean without checking the repository, so I'll filter after loading. Like the mapping, the filter then reads only from data already loaded, so the disposal note still holds. I'll reword the comment to match. Tests should cover three cases: a null tafsil returns all rows, a given tafsil returns only matching rows, and a tafsil that matches nothing returns an empty list.